The roundabout presenter throws a NullReferenceException when its per-lane properties are read before a roundabout object is attached. This can happen when the property form binds or refreshes early, before the analysis object is set. Four lane-level getters dereference the roundabout without checking it, so the form crashes instead of showing placeholder values. Until a roundabout is present, these getters should return harmless defaults: zero for the first two and one for the last two. Once the object exists, behaviour should stay exactly as it is today.

Each of these four getters in HCM7thRoundaboutPresenter starts by indexing into HCM7thRoundabout.mRoundaboutLegs[ApproachId].mRoundaboutLanes[(int)LaneType]. It then reads mDesignatedMoves and special-cases the bypass lane when the moves equal HCM_RB_BYPASS_MOVE. None of them checks whether HCM7thRoundabout is null. If a binding or refresh reads them before the roundabout is assigned, the first dereference throws.

The least invasive fix is an early return at the top of each getter when HCM7thRoundabout is null, with a type-appropriate default. The first getter returns an integer-like value, so it gets 0. The second gets 0.0. The third and fourth get 1.0, which fits values that probably act as factors or ratios, where 1 is the neutral choice. I could make the presenter guarantee a non-null roundabout, or wrap the lane lookup in a shared helper. A guard local to each getter is simpler, though, and matches how the getters are already self-contained. I'm keeping the guard to the null roundabout only. Out-of-range ApproachId or LaneType values, or a null leg, are a separate concern, and I won't silently mask them here.

Setters and other properties that touch HCM7thRoundabout probably have the same exposure, and they still need a look. A test should build the presenter with no roundabout and confirm that each of the four getters returns its default without throwing. It should then attach a populated roundabout and confirm the values, including the bypass-lane case, are unchanged.